Merging PDFs, removing duplicate fonts, and adding, removing or listing bookmarks all fail with "not implemented" errors. Merge should keep each input's bookmarks and page labels, should optionally share fonts that are identical across inputs, and should produce output that passes qpdf's check.

Pdfwrite already has the two object-graph helpers I need. renumber rewrites indirect references through a number map, and a reference missing from the map becomes Null. refs visits every indirect reference inside an object. Both are private, so the merge code in Cpdf cannot use them to remap each input's objects, and the font deduplication cannot use them to walk every object reachable from a font dictionary. I'll make both internal rather than copying them into Cpdf. A second copy could drift apart from the one the writer uses. Internal also keeps them out of the public surface, and their behaviour stays exactly as it is.

The dedup has to guard against renumber's fallback to Null. Every surviving object has to map to itself so that nothing gets silently nulled. Objects that are merged away are dropped, and their references are redirected to the first identical copy. That has to repeat until the map is the identity, because collapsing fonts can make their parents identical. The test should merge a labelled input with itself plus another file and check for one font object. It should also check the bookmark targets shifted by page offset, the page-label ranges, and that qpdf --check passes.